The recording pages of the newer Hikvision recorders can't be built against the camera state. They read things the camera state doesn't hold: which maker a channel's camera comes from, and the lists of resolutions, stream types, bitrate types, maximum bitrates and frame rates the camera offers. A stream's maximum bitrate can also be custom, which is a flag bit plus a rate in bits per second, and a signed int can't hold that. The camera state should carry all of this so the pages can fill their dropdowns and write the values back. The maker code should survive a copy of a camera's state like the other identity fields do.

Today HikvisionStateCamera has the identity flags IsIPCamera, IsEncoderCamera and IsPanoramicCamera, picture settings, schedules and a list of compressions. It has nothing that says who made the attached camera. The recording pages compare _currentCameraState.ManufacturerType against the Hikvision and NoCamera codes. They also read FrameratesAbilities, SubFrameratesAbilities and a set of other ability lists from the camera state. I'll add a ManufacturerType int that holds the HikvisionCameraManufacturer code. The state loader then copies cameraConfig.ManufacturerType into it, next to the other identity flags. It also belongs in the identity array of the copy routine. Otherwise copying settings from one camera to another would overwrite the target's maker code, and a non-Hikvision camera could start being treated as a Hikvision one.

For the abilities I'll follow the shape the page code already expects. Resolutions and encode stream types are listed per stream index, the same index as in Compressions, so they are a list of value-to-text dictionaries. I'll seed that list with five empty entries, one each for main, sub and the three event streams, so that indexing by _currentStreamIndex never runs off the end. Stream types and bitrate types are plain dictionaries. Bitrates and the flat frame rate list are lists of key/value pairs, because order matters there and a bitrate entry keyed -1 stands for the custom option. Its text carries the minimum and maximum. Frame rates per resolution, for the main stream and the substream, are dictionaries keyed by resolution value.

One naming conflict needs settling. The page currently assigns FrameratesAbilities to a per-resolution dictionary. Since I want FrameratesAbilities to be the flat list, the page should read ResolutionFrameratesAbilities instead, and that page edit goes along with this. All of these fields are marked XmlIgnore. They describe what the device can do, not settings, so they shouldn't be serialized, and the copy routine skips XmlIgnore fields anyway.

The compression's MaxBitrate and FrameRate become uint?. The page uses MaxUint, 0x80000000, as the custom-bitrate flag and ORs the rate into it. Stored in an int that comes out negative, and anything comparing or writing it back would go wrong. The loader's casts from info.GetVideoBitrate() and GetVideoFrameRate() change to uint to match. Any other code that assigns int values to these two fields will need a look. XML serialization of a nullable uint works fine, but old saved states with these fields should still load as long as their values aren't negative.

A test should check that copying one camera's state to another leaves the target's ManufacturerType alone. It should check that a fresh camera has five stream entries in ResolutionAbilities and EncodeStreamTypeAbilities. And it should check that a MaxBitrate of MaxUint plus a custom rate round-trips through XML serialization unchanged.